The property-page event handlers for the 3D print panel make decisions using bare numbers. Control ids such as 1204, 2102 and 2137, tab ids 1 and 2, mode values 0 and 1, and easy-mode values 0 to 2 appear with no names. To see which control or mode a branch handles, a reader has to look the number up in the page definition. If a control is renumbered there, the handler silently stops reacting to it. I want these comparisons and assignments to refer to named definitions. Everything the handlers do at run time must stay exactly as it is.

Today the handlers route on literal integers. The checkbox handler matches 1204 or 2204 to keep both uniform-scale boxes in step. The combo handler mirrors the printer selection between 1102 and 2102, reloads material profiles for 1104 and 2104, and sets fill, support and adhesion for 2124, 1114, 2114 and 2137. The number-box handler maps 1209–1211 and 2209–2211 to rotation, 1216/2216 to percentage scaling, and 1205–1207 with their 2xxx partners to mm scaling. The option handler treats 1110–1112 as the three easy presets. The tab handler sets `m_PMP.mode` to 0 or 1 for tabs 1 and 2. Slice and the preset loader then read `mode` and `easy_mode` as bare 0/1/2.

The risk is that each number is written twice, once where the control is created and once where its event is handled. Nothing ties the two together. The reset button branch already compares against `PrintPMP.a_resetButtonID`, so the page class is the natural home for these ids. I will use its id fields everywhere, so the handler and the definition share one source. For `mode` and `easy_mode` I want enumerations for easy/advanced and fine/normal/fast. A mode value is also passed as the last argument of `SetProfileValueByMaterial`, where 0 means the easy profile and 1 the advanced one, so that call should use the same names.

I will keep `mode` and `easy_mode` as ints and cast the enum values at each use, rather than retype the fields as enums. Retyping would spread into every reader of those fields and into `SetProfileValueByMaterial`'s signature. The code elsewhere that reads `userAddin.Pmp.mode` for the material index would change in a different way. Casting keeps this a pure naming change with no change to storage or signatures.

The main hazard is a mistaken value. Each named id must equal the literal it replaces:
- 1204/2204 for the uniform boxes, 1102/2102 for the printers, 1104/2104 for the materials, 2124 for infill pattern, 1114/2114 for support, 2137 for adhesion
- the rotation, scale and size ids
- 1110, 1111 and 1112 for fine, normal and fast
- 1 and 2 for the tabs

EASY and ADVANCED must be 0 and 1, and FINE, NORMAL and FAST must be 0, 1 and 2. The profile file names show the mapping: quality goes with 0, standard with 1, speed with 2. I need to check every one of these against the page class. The `materialValue.CurrentSelection == 0` checks pick PLA by combo index rather than by mode, so I leave those alone. Some comments still quote raw ids, and I'll review whether they still read correctly.

The same cleanup belongs in the nearby code. The print check that picks a material selector by `mode` should use the mode names. The start-code generator compares `platform_adhesion.value` to 2 for the raft offset, and that should use the adhesion enum's raft value cast to double. The angle wrap uses the literal 6.283185307179586, which should become `Math.PI * 2`; that file needs `using System`. Doubling π is exact in floating point, so the bound and the step do not change.

A test should confirm that behaviour is unchanged. Firing each control id on both tabs should still reach the same viewer or profile action. Switching to tab 1 or 2 should still set mode 0 or 1. Slicing in each mode should still save from `sliceProfile` or `a_sliceProfile` respectively. Each preset option should still load its quality, standard or speed file for PLA and ABS. A direct check that the enum values equal the old literals would catch any drift early.